The start driver always launches the program's Main with no arguments and answers every message box with OK, so the program's command-line uninstall (ParafiaEwid.exe -uninstall) cannot be exercised. We need the driver to pass its command line on to the program and, when run with -uninstall, to confirm the uninstall question with Yes, so a test can check that the data folder and the local database are removed.

Today Main starts a 100 ms timer whose Tick calls Answer, then either runs the project converter for "convert PORT DATABASE SERVER" or invokes ParafiaEwid's entry point with an empty string array. Answer writes each message box's text, sets its DialogResult to OK and closes it. Two things block an uninstall test: the program never sees "-uninstall", and the uninstall question probably needs Yes, because OK is likely taken as "no", so the program would keep going into the first-configuration wizard.

I'll pass args straight through to the entry point instead of an empty array. The only other argument form is "convert" with four values, and that path never reaches Main, so normal runs with no arguments see the same empty array as before. A static DialogResult answer defaults to OK and becomes Yes when args contains "-uninstall". Answer then uses it for every message box. That is coarse, but the uninstall run should show only the one question. I'll set answer before Main is invoked so the first message is answered with Yes, and update the class summary to match. The new uninstall test starts StartDriver with -uninstall and asserts five things: the program ends, exactly one non-empty line is output, that output starts with "message:", the data folder is gone, and the database file is gone.